The importer can create a typedef in the data dictionary only through its existing creator, with no simple way to add one directly under the typedef root whose base type matches its name, such as "float64". This is needed so basic-type typedefs can be set up by name. Separately, the check that clears the width of scalar variables still tests the old dimension enum and needs to use the current scalar dimension value.

Today the only typedef creator here returns the object right after AddTypedef and nothing sets a base type. I need a plain variant: take the typedef group from this.Pool, add the named typedef, return null if lastError is nonzero, and otherwise set the base type by parsing the same name into BaseTypeEnum. The parse ignores case, so "Float64" and "float64" both map. A name that is not an enum member makes Enum.Parse throw instead of returning null. That seems acceptable for callers that pass basic-type names only, but it is worth noting.

The width logic also compares against Dimension.zeroD. I switch it to VariableDimension.Scalar so scalars still get SetWidthToEmpty. Call sites that now use the new default wVariant parameters probably need a look. Tests should check that a valid name gives a typedef with the matching base type, and that a scalar variable ends up with an empty width.